In the ship steering code, the local that scales turning by how far the ship faces away from the Origin-to-Direction line is called a "debug" factor. It is actually the real steering falloff used in normal play, so the name misleads readers. It should be named for what it does.

In the steering method of Movement, a float called debugFactor is set to 1 when debug is on. Otherwise it is the square of the clamped dot product between the normalized Origin-to-Direction vector and ForwardDirection. It then multiplies engineForceMultiplier, turning and horizontal to form turningForce along groundNormal. The comment above it describes exactly this falloff: a dot of 0.5 gives 0.25, and facing backwards gives 0. Because the name says "debug", a reader would think the value only matters in debug mode. In fact the debug flag is the exception that turns the falloff off.

I am renaming it to steeringFactor and changing nothing else. The debug override, the Clamp01 and the squaring all stay as they are. The variable is local to this method, so no other code refers to it and nothing else needs to change. Behaviour is the same, so there is nothing new for a test to check.